Pressing Cancel in the file browser does not reliably send the user back to where the browser was opened from. Three cases are affected. When picking a wall picture, Cancel should return to the wall picker with no picture pending. When choosing the information panel's picture, it should return to the information panel menu. When importing a model, it should return to the explore grid. Today a cancelled browse can strand the user or leave stale state, so a later pick behaves wrongly. The tests should show that Cancel lands in the right place each time.

The cancel button on the file browser is wired in the start-up code. Right now it closes the file browser module first and then calls the menu controller's FileBrowserCancel. Nothing there tells the PNG file browser that its browse was abandoned. The comment I'm writing for the new order explains why order matters. The menu has to step back while the music flag still records whether this was a music browse, because closing the module is probably what ends that browse and returns it to its own menu. In the current order, FileBrowserCancel probably runs after the flag is already gone. A picture browse also needs its own step to return to the menu it was opened from. I'll reorder the listeners: FileBrowserCancel first, then CloseFileBrowserModule, then PNGFileBrowser.NoPNGSelected.

Adding a fourth path inside FileBrowserCancel is tempting. But the PNG browser is the object that knows a picture browse is in progress and where it began, so it should clear its own pending state. Stacking listeners also keeps each concern with the object that owns it.

The tests should pin the landing point and the leftover state for each case. For the wall, after cancelling from WallAddPng, ActiveMenuCategory should be TWOSURFACE_WALL_SELECT and PNGFileBrowser's pngBool should be false. The normal brick.png pick then has to work right after, which proves cancel didn't spoil the next browse. For the information panel, after cancelling SelectPngButton, CurrentMenu should be the infomationPanel menu itself. The rest of that test continues as before. In the import test, I'll open the browser with F1, right arrow and Enter, cancel, and assert the category is EXPLORE. The later Browse call then has to skip opening the browser itself, which is what the extra false argument is for.